Setting the customer name on the access-control property does nothing lasting. Reading it back afterwards still gives the old name, because the change never reaches stored registration data. Assigning a customer name should persist so that later reads and other consumers see the new value.

Right now the setter checks Reg.AuthInfo for null and then assigns CustomerName on Reg.AuthInfo. The existing comment already explains why this fails. Each read of Reg.AuthInfo parses and builds a new object, so the assignment only changes a temporary copy that is thrown away. The Reg.AuthInfo setter is never called, so nothing is written back. The null check also reads the property separately, which does a second parse.

My fix reads Reg.AuthInfo once into a local, does nothing further if it is null, sets CustomerName on that local, and assigns the local back to Reg.AuthInfo so the setter stores it. I prefer this to changing how Reg caches AuthInfo. It keeps the fix local and relies only on Reg.AuthInfo being settable. I still need to check what that setter does, including whether it saves right away and whether it keeps the other AuthInfo fields unchanged. When there is no AuthInfo, the set stays a no-op, as it was before. A test should set a name and then confirm that a fresh read of the property, and of Reg.AuthInfo, returns the new value.